The dialog windows no longer agree with the shared base window class. Every dialog passes differently named options to the base constructor, and unqualified TimerUtils calls no longer resolve. The dialog with the delayed topmost drop must build again, with the system-menu setting it has today.

This dialog's constructor calls the base with sizingToContent, noMinimize and noMaximize. It forwards hideSystemMenu as noMinimize. Some other dialogs use their own invented parameter names for the same base: critical/silent, resizeable/minBtn, movable/resizable. The shared base now takes escapeHides, hideSystemMenu and hideTaskbarIcon. I align every dialog on that signature instead of keeping per-dialog aliases. Here hideSystemMenu maps straight to hideSystemMenu, and escapeHides and hideTaskbarIcon are false. That matches AboutDlg and LockUnlockDlg, not the escape-closing progress and uninstall dialogs.

The stayOnTop path starts a one-shot dispatcher timer through TimerUtils. That name now lives under Shared, so I qualify the call as Shared.TimerUtils, the same as the sibling files. The timer still clears Topmost after DisableTopmostDelay and calls Activate. Still worth a check: escape does not dismiss the dialog, the system menu follows the flag, and closing by the frame still returns ButtonClicked None.